Setting up the room grid and moving wall props have several faults. The back and right wall grids are looked for from the wrong starting cell. A wall that is hidden or missing crashes setup instead of simply getting no grid. Floor and wall textures tile wrongly when the cell count is odd. Collecting one prop also drops the top-surface grids of every other prop. Wall props on the back, left and right walls cannot be dragged to every edge of their wall, and in some rotations they snap outside it. I want every wall to be reachable edge to edge in every rotation, and the other faults gone.

In the Ground callback of InitSceneGrid, first and last are set to the floor's first and last cells, and then they are used as the start points for the four wall raycasts. Each wall callback writes first and last again with that wall's own cells. Because of this, the left raycast starts from the forward wall's first cell, the back raycast starts from the left wall's last cell, and the right raycast starts from the back wall's last cell. The old comment describes this as if it were intended, but it is the bug. I will copy the floor corners into two local Transforms, floorFirst and floorLast, before any wall callback runs, and raycast from those. I could instead stop the callbacks from writing to first and last. That would mean changing four callbacks, and it might affect whatever reads first and last afterwards, so copying the two corners is the smaller change.

The same block also calls forward.transform directly on the raycast result. When the raycast hits nothing, for example because a wall has been deactivated, that throws before InitSceneGrid gets a chance to return early. Using forward?.transform passes null through, and InitSceneGrid already treats a null object as "no wall". That wall's Boundary then stays at zero. A test should deactivate the left wall, with the back wall already faded out, and check that the panel data contains only Ground, Forward and Right, in that order.

The texture scale uses wC / 2 and hC / 2. With integer counts this truncates, so an odd number of columns loses half a tile and the texture stretches. Dividing by 2f fixes this for the ground, the side walls and the front and back walls alike. I need to keep the row and column swap for the side walls.

When a prop is collected, the loop marks _destroyTop and then removes from PanelGridDatas every entry whose IsTop is true. That wipes out the top grids of props that are still in the room. The condition should be identity with _destroyTop, so only the removed prop's top panel leaves the list. A test should place two tables, collect one, and check that the other table's top grid is still tracked.

The wall-boundary switch that starts with BoundaryB in case 0 is the one for the back wall, as far as I can tell. In that block, cases 90, 180 and 270 read BoundaryF, which is probably left over from the forward block. Case 0 also uses BoundaryB.y twice where the fourth component should be z. Some offset components are swapped as well: w and z are reversed in 90 and 270, and 180 starts with w,z instead of z,w. I will rebuild each boundary from BoundaryB's four components with no repeats, and line up the offset order with the SetBoundaryType function that each case calls. In the left block, case 0 uses BoundaryL.w twice; the third component should be x. In the right block, case 0 passes x,y,z,w, while SetBoundaryType1 expects the far corner first, so it should be w,y,z,x. I have not checked the other rotation cases of the left and right blocks. They still need a look.

A test should pin this down. It should orbit to the back, left and right walls, place a picture or a window, apply zero to two rotations, and drag the prop cell by cell to the wall's first and last cells. At each corner it should assert that the prop covers that cell and that ProhibitGridLists is empty.